Several methods in RiderData use throwaway local names that hide what the code does. In getBestQualifyingTime the working array is called titi, and in getBikeManufacturer the bike GameObject is called test. Readers have to work out from context that one holds a sorted copy of the qualifying times and the other is the rider's bike object. These locals should get descriptive names that match the ones used elsewhere in the managers, with behaviour left exactly as it is. This makes the race and qualifying logic easier to maintain.

getBestQualifyingTime builds a two-element float array. When qualifyingTimes does not have exactly two entries, the method copies its first two values into that array and reassigns qualifyingTimes to a clone of it. It then clones qualifyingTimes again, sorts the clone ascending with a delegate around CompareTo, and returns element zero. That array's last job is to be a sorted copy, so I'll call it sortedTimes. getBikeManufacturer picks the ManufacturersArrayList entry indexed by Bike1ID or Bike2ID minus one, depending on Information.IsRider1, and reads Manufacturer from its BikeData. Its local test becomes bikeGO, the same name the race and end-of-season managers use for the same kind of object.

This is a rename only. I am keeping the control flow, the length check, the Clone calls and the indexing exactly as they are. The side effect of reassigning qualifyingTimes stays. Nothing depends on these local names outside the methods, so there is nothing else in this file to touch. The related renames in the managers and the game controller are the same kind of cleanup, and none of them depends on this one.

No test needs to change. If a test is wanted, it should check that getBestQualifyingTime still returns the smaller of the first two times, including the case where qualifyingTimes starts with more than two entries. It should also check that getBikeManufacturer still resolves the right bike for rider 1 and for rider 2.